Consignment usage invoices captured for a vatable retail customer, such as the CASH customer, have no automated check on their totals. For such a customer the inventory unit price already includes VAT. An item priced at 115.00 should therefore book 100.00 exclusive, 15.00 VAT and 115.00 inclusive, not have VAT added on top. When the invoice is reopened while still open and a line's quantity is changed, Save & Close must store the new total. We want a test that guards both behaviours, because a regression would silently misstate VAT and invoice totals.

The existing tests in this class drive the real WinForms screens against the database. They show the form, push input into controls, dismiss dialogs with CloseDialogs, and then query MelvinixDataContext to check what was stored. Nothing there yet covers how frmCaptureConsUsage splits VAT for a retail customer, or whether an edit made after reopening reaches the header totals. Those two paths are easy to break. An inclusive price can be mistaken for an exclusive one. A grid edit can sit in the view without being committed before the header is recalculated. I want both pinned by one end-to-end scenario.

I set up my own data instead of relying on stock items. I insert a fresh part from NewCode("P") with UnitPrice 115.0 and TaxType 'S', and give it ConsOHQty 10 both on Inventory and on the MAIN InventoryWarehouse row, so the usage has consignment stock to draw from. The form reads session globals, so I fill in PubClass.PUserName, TillName and CashDrawer (the last two from app settings, defaulting to empty) and load MyTaxTypes from the TaxTypes table. Otherwise the tax lookup probably finds nothing and the VAT figure means nothing.

The first pass opens a new usage for "CASH", enters the item through the ISL scan line's EnterFromExternal, and clicks btnSave inside CloseDialogs, so any confirmation box is accepted rather than blocking. I read ConsInvoiceNumber back from the form and check the InvoiceHeaderCons row. Exclusive, VAT and Inclusive must be exactly 100, 15 and 115. Comparing all three as one array makes a failure show the whole split at once.

The second pass reopens that invoice with IsNewCons false and changes the first row of gridControl1's GridView to a Quantity of 2. I set FocusedRowHandle and call UpdateCurrentRow so the edit is committed in the view, the way a user leaving the cell would. Then I click btnSaveClose. Because the form is being closed, stale totals would not show on screen, so the check goes to the database: Inclusive must be 230. That value only holds if the line edit is saved and the VAT is still taken out of the price, not added on top. If the test fails, the form's save path needs a closer look, but that would be its own change.